The VR object component calls the access-tracking and image-effect APIs with values that do not match what those APIs expect. In Start it passes an action-mode value to TriggerAccessEvent, and it sets the arrow effects to DEFAULT_UNLIT and DEFAULT. The component should use the same conventions as the other components. Start should report the component's access as completed. The arrow images should use the mask effect when grouped and the alpha effect when not. That way the component builds and behaves consistently with the rest.

In Start, the component calls TriggerAccessEvent(ActionMode.Always) just before it wires the arrow, gesture and frame handlers. In two places, the reset path around spriteAnimation.Reset() and the instantiate path after spriteAnimation.OnInstantiate(), it picks the arrow effects with isGrouped ? Image3D.EfxType.DEFAULT_UNLIT : Image3D.EfxType.DEFAULT. The sibling components are converging on one shape. The strip, sprite animation and text components all now pass an integer cast from ComponentAcessDescription (INCOMPLETE or COMPLETED) to TriggerAccessEvent. Their effect choices come from MASK, ALPHA, NO and FADE. So this component's values are probably stale names that TriggerAccessEvent and Image3D.EfxType no longer accept, and I should confirm that against both definitions. Start marks the component ready for interaction, so COMPLETED is the matching description there. The enum's spelling is unusual, but it is the name callers use, so I keep it.

For the arrows I choose MASK when grouped and ALPHA otherwise, rather than copying the slideshow's FADE. The grouped branch already attaches the first group's MaskWindow through SetMaskWindow, so MASK is what makes that window take effect. ALPHA matches what the sprite animation and text components use for a plain transparent image. Both the reset and instantiate paths need the identical expression; otherwise the arrows could switch appearance after a reset. The comment above the reset path still talks about the unlit effect, so it needs a look once the effect changes.

A test should check several things. After instantiation and after a reset, both arrows report effectType MASK with the group's MaskWindow set when isGrouped is true, and ALPHA when it is false. Running Start should raise one access event carrying the COMPLETED value before any arrow press is handled.